In ReverseUI.Start, the close and revenge (fucouBtn) buttons are wired through throwaway local variables (uIEventListener, uIEventListener1) that clutter the method and read poorly. Simplify the handler wiring so it is easier to read, without changing which handlers fire. ShijieEndUI gets the same cleanup.

Right now Start calls Refresh(null). It then fetches a UIEventListener for closeBtn's game object, stores it in a local, and sets its onClick to a VoidDelegate for closeDown. It does the same for fucouBtn with fuchouDown. Each local is used exactly once, right after it is assigned. The locals carry no meaning and only make the method longer. The odd numbered names (uIEventListener1) add noise too.

I'll assign onClick directly on the result of UIEventListener.Get for each button. Behaviour stays the same: the same listener instance is fetched, the same delegate is assigned, Refresh(null) still runs first, and onClick is still assigned, not combined with +=. ShijieEndUI has the same pattern for closeBtn and confirmBtn, so I'm changing it in the same pass to keep the two consistent. Other PopBase popups probably have it as well and could get the same treatment later. A test only needs to confirm that clicking each button still calls its handler.